Mapping a measure's format string expression to its DAX property gives the wrong result today: it falls through to the measure's main expression. The format string expression should map to its own measure property, so references and edits to format string DAX land in the correct place.

FromReferencable on ReferencableObjectType currently has explicit arms only for the three KPI parts, KpiGoal, KpiStatus and KpiTrend, which go to their KpiTarget, KpiStatus and KpiTrend expressions. Everything else hits the default arm and becomes DaxProperty.MeasureExpression. ReferencableObjectType already has a FormatStringExpression member, and DaxProperty has MeasureFormatStringExpression, but nothing links them. So any caller that resolves the DAX for a format string expression gets the measure body instead, probably reading or rewriting the wrong text.

I'll add one explicit arm that sends FormatStringExpression to MeasureFormatStringExpression, next to the KPI arms. I'm keeping the default arm, since other types, including ones with no matching property, still have to fall back to MeasureExpression. I'll also update the summary comment so it names the new mapping. Callers of this method still need a look, in case any of them worked around the old fallback. A test should pin all four explicit mappings and check that some other type still returns MeasureExpression.